The test suite has two overlapping helpers for starting from a clean engine with stage 1-1 loaded. Older test classes such as the magic-effect tests use one, and newer ones use the other. The two do not reset the same static state, and some statics that outlive scenes (Playermove's, the SP meter, target tracking and others) are not put back at all. Values can leak from one test into the next, so results may depend on run order. I want every test to start from the statics a new game has, through one shared helper, so the tests are independent and the helpers do not drift apart.

Right now the magic-effect tests call Share11.Fresh in their constructor, Share11.Stage11 to get a loaded stage 1-1 player, and Share11.Near (sometimes with a tolerance) for vector checks. FreshStage already has Load and a Near without a tolerance parameter. Load resets the engine and then clears a hand-written list of statics. That list covers only some of Playermove's statics, with attack_power at 5 and heal_2 at 3. Statics outside the list keep whatever the previous test left, and statics live as long as the test process does.

Adding more names to that list would repeat the same mistake the next time someone adds a field. Instead I will split FreshStage into Reset and Load, where Load calls Reset. Reset clears every public static on Playermove by reflection: int fields get 0 and the rest get 0f. After that it sets the few non-zero new-game values: attack_power, hissatu_power, hissatu, hissatu_time, heal_1 and heal_2, and osu_action at -1. It also sets sp, CharacterMove0.GravityEnabled, TargetTracker, the asa and yoru flags, ball_E_dame and b_suuji. Near gets an optional tolerance so the call sites that pass 0.001f, 0.05f, 0.1f or 0.3f keep working. With that in place, Share11 can probably go once every caller is moved over.

One edge to watch is the reflection loop. It assumes every public static on Playermove is an int or a float. A field of any other type would make SetValue throw, so I should check the field list. Tests that used to rely on a value left over from setup now start from zero. The magnet tests need Playermove.gravity set to 2 explicitly before entering the poles, so the expected gravity comes from the test itself and not from reset state.

Every caller moves to FreshStage: the magic-effect, gravity-zone, push-zone, camera, catch-throw, launch, screen-effect, pickup, magnet and homing tests. Classes that build their own stage call Reset. Classes that need stage 1-1 call Load and take the Playermove component from the returned player. The existing assertions should pass unchanged. Running the whole suite in different orders should show that no test now depends on what an earlier one left behind.